The partial methods of AutoMapperProfile that register maps are named only by number (CreateMaps1, CreateMaps3, up to CreateMaps15, with gaps). The names say nothing about what each part maps. They should say what each part covers, so a maintainer can find where a given map is defined.

The AutoMapperProfile constructor ends by calling the other partial parts in this order: CreateMaps1, CreateMaps3 and CreateMaps6, then Cardholders and AlarmEventDefinition, then CreateMaps8 through CreateMaps15. Cardholders and AlarmEventDefinition already have descriptive names. The numbered ones don't, and the gaps in the numbering carry no meaning. I'll rename each private method in its own file to reflect what it maps, such as CreateTenantAndDcdMaps, CreateOperatorMaps and CreateMercuryMaps, and update the constructor calls to match. Renumbering would not help, and splitting or merging the files is more churn than the problem needs.

I'll keep the call order exactly as it is. That way the maps are registered in the same sequence and mapping behaviour doesn't change. CreateAlarmEventDefinitionMaps must not clash with the existing AlarmEventDefinition method. Some bodies still need a look before I settle on names. The method becoming CreateAssaAbloyMaps opens with a MercuryRegion map, and the comments in the one becoming CreateFloorMapMaps talk about access levels. The methods are private, but I'll still search for any reference to the old names. A configuration-validation test should show the same maps are registered and still valid after the rename.